The bubble prefab lookup in BubblePrefabManager is hard to read because its parameters and locals have meaningless names. The ref output of GetPrefab and GetBubbleWithID is called arg1, although it receives the picked colour index. A local holding a colour slot is called ss. The tutorial text lookup takes a parameter named var, which reads like the keyword and sits next to a real var declaration. I want these names to say what the values are, and the comments updated to match. Behaviour, public signatures and callers must stay the same.

GetBubbleWithID takes an id and a ref int named arg1 and returns a prefab. For ids 0 to 4 it indexes NormalBubblePrefabs with id % 5, held in a local called ss, and falls back to slot 0 when that slot is empty. Cases 52 to 54 pick a random slot from Range(0, 4) and leave arg1 untouched. The default case picks a random slot into another local, also named ss, and writes it back through arg1. GetPrefab forwards to it and returns null when no instance is registered. GetTutorialText and GetTutorialDesc take a string named var, pass it to GetType().GetField and cast the value to string.

The names hide what the code does. Only in the default case does arg1 get a value, and that value is a colour index into NormalBubblePrefabs. A caller reading the signature can't tell that. ss says nothing, and using it in two places for the same idea, a colour slot, is worth making clear. A parameter called var is legal because var is a contextual keyword. Inside GetTutorialDesc it appears in the same statement as a real var declaration, which is confusing. So I'll name the ref parameter newColorID in both methods, the locals colorIndex, and the tutorial parameter fieldName. The existing doc comments also name these parameters, so I'll reword them with the new names, keeping what they say the same. GetBubbleNameWithID stores NormalBubblePrefabs[0].name in a temporary only to return it, so I'll return the expression directly.

I could go further. GetPrefabName still has a parameter named arg1, and GetBubbleNameWithID has one named arg. Neither is used in the lines I'm touching, and I can't give them a clear meaning without knowing what callers intend. I'll leave them. That means arg1 will still appear in the file, though no longer on the colour path. I'm also not changing any logic, such as which slots the random picks can reach or how a missing field name is handled. This work is naming only, and mixing in behaviour changes would make it harder to review.

Parameter names in C# matter to callers only through named arguments. Before finishing, I still need to search the project for calls that pass arg1: or var: to GetPrefab or GetTutorialText. Any such call would stop compiling and would need the new name. Positional ref calls are unaffected. Renaming the parameter doesn't touch the reflection in GetTutorialDesc. GetField looks up the string's value as a field name, and the parameter's name plays no part. Keeping id as the first parameter and the ref position unchanged means the signatures stay compatible for positional callers.

Tests should show nothing changed. GetPrefab with ids 0 to 4 should return NormalBubblePrefabs[id], or slot 0 when that slot is empty. For cases 52 to 54, the value passed through the ref parameter should come back unchanged. For an id that reaches the default case, the ref value should come back as an index from 0 to 3 that matches the returned prefab. GetPrefab and GetTutorialText should return null when no instance is registered. GetTutorialText should return the string for a public string field. It should return null for a public field that isn't a string, such as colorWarp, and throw NullReferenceException for a name that doesn't match any field exactly, case included.

After the edit, I'll make sure the project still compiles and read the updated comments once against the code. This keeps every example in them, such as colorIndex = 2 giving newColorID = 2 and NormalBubblePrefabs[2], accurate.